Static constructors such as ParticleOrchestrator's have orig_cctor and hook_cctor delegate types, but there is nothing public to subscribe to. Mods cannot detour a type's static initialization. A subscribable cctor hook is wanted, matching the existing ctor and method hooks.

In the ParticleOrchestrator hook class, orig_cctor and hook_cctor are declared, and the doc comment even says there is no event. Every other hook target gets a public static event whose add and remove accessors forward to HookEndpointManager.Add and Remove with the reflected member. The cctor case simply lacks that event, so the delegates are unusable. The fix is to add a public static cctor event of type hook_cctor that follows the same pattern. It resolves the target with typeof(ParticleOrchestrator).GetConstructor using Public | NonPublic | Static and an empty parameter-type array. GetMethod would be the wrong lookup here, because static constructors are ConstructorInfo.

The Static flag matters. Without it, the lookup matches neither static nor instance constructors and returns null, so the hook would have no constructor to attach to. The comment also needs updating so it says an event exists. The same gap shows up in other hook classes, such as LanguageManager, FinalFractalHelper and TEDisplayDoll, and they get the same event. A test should check that GetConstructor returns a non-null TypeInitializer for each type. It should also check that subscribing and then unsubscribing a hook both run without throwing.